The transposition-table record trans_t sends its ordering, equality and hashing for the trailing fields to helpers in ChessState. The module-level values it depends on (the clear entry, the empty table, and the size and age settings) are read from a separate support type with unclear member names. Comparison logic and the table's defaults therefore live in different places, and the doc comment has to point readers to ChessState. I want all of this served from one support location, with the record's comment naming that location. Every comparison, equality and hash result should stay exactly as it is now.

Right now trans_t handles the first part of its checks itself. CompareTo checks entries, then slotCount, then indexMask. When all of those tie, it calls ChessState.EntryTransComparers.CompareTransFull, or CompareTransWithComparer in the overload that takes a comparer. Equals(object, IEqualityComparer) checks entries and slotCount and then calls TransitionEqualsWithComparer. The typed Equals compares the entries arrays element-wise and then calls TransitionEquals. GetHashCode(IEqualityComparer) is entirely HashTransition. The summary comment says the remaining fields are handled by ChessState.EntryTransComparers. Meanwhile clear_entry, trans, SizeBits, AgeMask and AgeLimit come from ChessSupport.br.qh through ql, and nobody can tell from those names what they hold.

I am moving the comparer helpers and those values into one home, App.Support.EntryTransComparers, and pointing every call site in trans_t there. I could leave forwarding members in ChessState, but then the record's comment would still describe an indirection, and there would be two routes into the same logic. Updating the call sites directly keeps one source. The module accessors get the same treatment: clear_entry reads EmptyEntry, trans reads EmptyTransition, and SizeBits, AgeMask and AgeLimit read SeedA, SeedB and SeedC. I still need to check that those new members hold the same values the old ChessSupport.br fields did. I also need to search the project for any other callers of ChessState.EntryTransComparers or ChessSupport.br that would break or diverge.

Nothing about the order of checks changes. Entries are checked first, then slotCount in all but the typed Equals, with indexMask used only for ordering, and only after that does the helper run. The null handling stays the same: GetHashCode returns 0 for null, and both Equals overloads return obj == null when this is null. The comment's warning still applies. Adding or removing a field on trans_t means updating the helper class, which now has a different name. The separate cursor change in the UI file is unrelated to this move.

Tests should pin down that records with equal entries, slotCount, indexMask and trailing fields compare as 0, are equal under both Equals overloads, and hash the same through the generic comparer. A difference only in entries should decide the ordering before any later field is looked at. A difference only in indexMask should affect ordering but not the slotCount-based equality path before the helper runs. clear_entry, trans, SizeBits, AgeMask and AgeLimit should keep their previous values.